The string encoding helpers, HtmlEncode and UrlEncode, depend on System.Web's HttpUtility. That ties basic text utilities to the ASP.NET assembly. I want them to work without that dependency and to encode the same way as the library's other HTML and URL code.

Both helpers return string.Empty for null or empty input and otherwise pass the string to HttpUtility.HtmlEncode or HttpUtility.UrlEncode. The only reason this file imports System.Web is that encoder. System.Net's WebUtility offers the same two operations, so I can switch to it and drop the import. I will keep the null and empty guard exactly as it is. I am also moving the query-string builder, the form and input renderers and the cookie helper to WebUtility, so every place that produces encoded text agrees.

The outputs are not guaranteed to match byte for byte. I believe WebUtility.UrlEncode writes uppercase hex escapes where HttpUtility writes lowercase. Anything that compares stored encoded strings exactly still needs a look. A test should check a few inputs: spaces, ampersands, quotes, angle brackets and non-ASCII text. Each should round-trip through WebUtility.UrlDecode and decode as HTML to the original. Null and empty input should still return an empty string.